The plate-solving tests create a fresh temporary folder for each test and write files into it. Nothing removes those files, so they pile up in the temp directory run after run. The files should be cleaned up, but the folder itself must stay so that later file dialogs under Mono still work.

Right now the constructor of PlateSolvingTests builds a unique folder under the temp path, named with a GUID, and creates it. The FITS files the tests write land there, and nothing ever removes them, so every run leaves another folder full of test images. xUnit calls Dispose on a test class after each test once the class implements IDisposable, so that is the natural place to clean up.

The obvious fix would be Directory.Delete(folder, true), but I can't do that here. Mono's file dialogs, in the program and in every test, reopen in whatever folder was used last. If that folder is gone, they can't open a file at all. So I delete only the files returned by Directory.GetFiles and leave the empty folder in place. I'll put that reason in the doc comment so nobody later "fixes" it into a full delete. GetFiles isn't recursive, which is fine as long as the tests write no subfolders; that's probably true, but I should check.